The string-building buffer type is still referred to by its short, cryptic name `rE` across the payment components. One file already aliases it as `BitPad`, but every field, local and parameter elsewhere uses the bare name. That makes the request-building and response-parsing code hard to read and search. The type should be called `BitPad` everywhere, with no change in behaviour.

In this file the class holds a `retrievalNumber` field of type `rE`. The adjustment code creates `firstLog` and `secondLog` as `rE` before its loop, and inside the loop builds its error text in an `rE` message using `k`, `w` and `p`. The two request builders also start from a fresh `rE` request, and one of them fills an `indicator` buffer for B16. These are all plain text buffers. The name says nothing about that, so a reader has to look up the type to follow `WbK.q(request, ...)` calls. One other file already has `using BitPad=rE;`, so the meaningful name exists but only as a local alias.

I am renaming the type itself to `BitPad` rather than spreading that alias into every file. The alias would leave two names for one thing. Once the type is renamed, the existing `using BitPad=rE;` would point at a type that no longer exists, so it has to go. Every use of `rE` has to change together, or the build breaks. That covers fields such as the many in `WKW`, locals, and parameter types such as `V(BitPad request)` and `TrimLeadingZeros`. Other files change as well, and I still need to search the whole project for remaining `rE` references, including reflection or string-based lookups, if any.

Method names on the buffer (`k`, `p`, `w`, `o`, `A`, `qm`) stay exactly as they are, so runtime behaviour should not change. The test is mainly that the project compiles. Existing request and response tests should then still produce the same field values and the same "LineItem Index: …" error text.